The pitch-line drawing code is hard to follow because several names say the wrong thing. The flag that marks runs of points at or below the direct-current pitch level is named as if it marked edited rows, which is the opposite. A screen-Y level is called a "code threshold". Two one-pixel distance limits are named like coordinates of the last point. A parameter carries a meaningless "0" suffix, and there are redundant casts. Names should say what the values mean, and drawing behaviour should stay exactly as it is, so the merge logic can be reviewed safely.

The merge routine walks scaledEditedPoint and splits it into runs. A point whose scaled Y is below the threshold sits above the DirectCurrentPitchValue level on screen, so it counts as a real edit. Points at or above that Y are direct-current points and are not merged. The threshold is the scaled screen Y of DirectCurrentPitchValue minus one scaled pixel, and it is called codeThreshold, which tells the reader nothing. Worse, the flag isInEditedPointRows starts true and stays true while the scan is among the direct-current points. It turns false exactly when an edited run begins. The comment above it already says it means "inside a run of points at or below the threshold", so the name contradicts both the comment and the logic. Anyone changing the run detection has to invert the name in their head, and that is how off-by-one mistakes get into MergePartOfNodes calls.

I am renaming the threshold to directCurrentScaledY and the flag to isInDirectCurrentRows. The flag's polarity stays as it is. I considered flipping it so the old name would become true, but that means negating every branch, the trailing "if not in rows, flush the last run" check, and the reset after MergePartOfNodes. That is a logic change, not a rename, and it is riskier. Matching the name to what the flag already means touches no conditions. The Chinese comment about the loop possibly exiting while the flag is still unset names the variable, so it gets the new name too.

In BuildScaledPointList, the output parameter scaledPointList0 becomes scaledPointList, along with the doc comment that mentions it. The two doubles lastPointX and lastPointY are not points. They are one screen pixel expressed in position units and in pitch units. A node is skipped when it is within both of the last kept node. Calling them minPosDiff and minPitchDiff makes the skip condition read the way the comment explains it. The same pair appears in the editing-line builder and in the line-kind board's BuildScaledPointList, which uses its own odd names, so those get the same treatment to stay consistent. The line-kind board also hard-codes 2000 as the value range in its threshold and should use a named constant. The smooth-curve layout has linePrePos and linePreKey swapped relative to their meaning, so that should be cleaned up as well.

There are two cast cleanups. In the interpolation helper, interpX is already a float, so casting it to float is noise. The (int) cast on ToolConstValues.DirectCurrentPitchValue passed to GetPointY is the one I need to check before dropping it. If the constant is an integer, the cast does nothing. If it were a floating value with a fractional part, dropping the cast would shift the threshold, so I should confirm its type and GetPointY's parameter type first.

The edge cases live in the unchanged logic, but the renames must not disturb them. If the first node is already below the threshold, the scan starts inside an edited run. If the list ends while still inside a run, that run is flushed to the last node. A run that collapses to a single node, where rowEnd equals rowStart, is not merged and does not reset the flag. I will re-read each renamed condition to make sure every < and >= stays attached to the right variable.

For testing, behaviour should be identical. A useful check feeds an edited line with mixed direct-current and edited runs into the merge: one starting above the level, one ending above it, and one containing a single-node run. It should confirm that the merged output matches the current output. For BuildScaledPointList, a check that near-duplicate points within one pixel are still dropped, and points just outside that distance are kept, pins down the renamed thresholds.